The main window's tab headers (Communication, Diagnosis, Applications, Logs) show fixed text and do not follow the selected UI language. The rest of the admin UI reads its texts from the text service. The window's error-feedback dialog call also needs to match the shared feedback dialog's current parameters so the project builds against it.

The constructor calls InitializeComponent and then sets Title to the fixed "Unified-E App Manager". Nothing in code sets the four tab headers, so they probably come from fixed markup text. After InitializeComponent, the named tabs communicationTab, diagnosisTab, applicationsTab and logsTab exist. At that point I bind each header with TextService.GetUiText(...).BindToProperty on HeaderedContentControl.HeaderProperty, using ids under "MainWindow.Tab.". A binding updates the header if the language changes, which a one-time string assignment would not. I leave Title as it is. Both the German and English UI text resources need entries for these ids. A test should check that at least "MainWindow.Tab.Applications" is not missing in en-us and de-de, alongside the other program texts.

In the error display path, FeedbackWindowDialog.ShowDialog now takes a bool before owner, and its callback parameter is spelled cancallationCallback rather than cancelCallback. I pass true and keep m_FailedDialogCancellation as the callback. I still need to check what the bool controls in the shared dialog. m_LastDisplayedErrorText handling stays unchanged.